On the base price detail screen, the price range filter only checks its input when both the "from" and "to" boxes are filled. If just one box holds malformed text such as "1.2.3", nothing catches it before the query runs. When both are filled, bad text throws an exception instead of showing the usual range warning. After a failed search, the filter inputs stay disabled until the screen is reopened. The detail dialogs opened from this screen are also never released after they close. The filter should reject bad input cleanly, and a failed search should leave the screen usable.

Today the price check in the search handler runs only when both txtPriceFrom and txtPriceTo hold text. It calls Convert.ToDecimal on each and shows Messages.MESSAGE_W014 when from exceeds to. The key filter still lets through text such as "1.2.3". With both boxes filled, that text makes Convert.ToDecimal throw, and the outer catch reports it as a general error rather than the warning. With only one box filled, the check is skipped and the bad text goes on to GetSearchCondition as an open-ended bound. What happens there still needs a look.

I want one gate that runs when either box has text. Each non-empty box is parsed with decimal.TryParse, and an empty side defaults to decimal.MinValue or decimal.MaxValue, so the from-greater-than-to comparison still works for a one-sided range. Any parse failure, or an inverted range, goes to the existing W014 branch. That clears the grid and shows the warning, so no new message is needed. I prefer this to a narrower try/catch around the conversion, because the failure then counts as ordinary input validation rather than an exception path. Two edge cases: whitespace-only text is already trimmed to empty and skipped, and TryParse depends on the current culture, as Convert.ToDecimal probably did.

The second problem is the catch block. The search disables inputs through EnableControls(false) before DoAsync and re-enables them only on success. The catch restores btnSearch and btnClear but not the inputs, so one failed query leaves the filters locked. I re-enable the inputs in the catch as well, and the comment about what the catch restores should say so. EnableControls(true) on its own probably unlocks sbxKind and dgvBasePriceDetail too. I set both back to ReadOnly = true right after, which I am assuming matches their state after a normal search. That assumption needs checking against the success path.

Finally, the two handlers that open a child form with ShowDialog never dispose it. I call frm.Dispose() once the dialog result has been handled, whatever the result was.

Tests should cover these cases:
- "1.2.3" in only one box gives W014 and no query.
- A valid single bound searches normally.
- A from value greater than the to value warns.
- A forced query failure leaves the inputs enabled and the grid read-only.